The handle setter and assignment helpers in Module1 all end the same way. They declare a `_Result` local, copy `_Lhs` into it, and return it. The copy-target helpers also set `_right` to null right before overwriting it. This boilerplate is noise in a file that is already dense with pointer and GCHandle plumbing, and it makes each helper harder to read and review. Please strip the redundant temporaries and dead stores so every helper simply returns the slot it was given. The return value and side effects must stay exactly as they are.

Every Set*Target helper reads the 32-bit int stored in the slot, widens it with new System.IntPtr, and casts it to a GCHandle. It then assigns `_val` to the handle's Target and returns the slot pointer. The Copy*Target helpers do the same, but first they read the right-hand slot's Target and cast it to the panel type. The Assign*/Reassign* helpers delegate to a Replace/Reset/Set routine and then return `_Lhs`. In all of them, the return goes through a `_Result` local that is declared up front, assigned `_Lhs` once, and returned on the next line. It is never read anywhere else.

The copy helpers also initialize `_right = null`, and `_right` is unconditionally reassigned from the cast of `_Managed1.Target` a few statements later. Nothing reads it in between. The store is dead, and the local is definitely assigned before use either way, so the compiler does not need it.

My plan is the smallest mechanical cleanup. I drop the `_Result` declarations and assignments and return `_Lhs` directly. I also delete the `_right = null` line in each copy helper. I considered going further and collapsing the `_Native`/`_Managed` pairs into inline expressions, or folding the Set/Copy variants into a generic helper. That would change more than the request asks for. It would also move the explanatory comments, such as the one about the slot storing the handle as a 32-bit int, away from the statements they describe. So I keep the declarations and their order, the casts, the attributes like DebuggerStepThrough, and the doc comments untouched.

I also need to check that nothing observable changes. The functions return the same pointer value. The order of side effects in the copy helpers stays the same: read the right slot, cast (which can throw InvalidCastException, as the comment says), then write the left slot. A self-copy still reads before it writes. Removing `_right = null` has no effect on the exception path. If the cast throws, `_right` is never observed. The delegating Assign helpers still call ReplaceLightingToolsTarget, ResetStringIntDictionary, ResetGameAssetJournalClient and the others exactly once before returning.

This affects the utility, gather, panel and welcome screen Set/Copy pairs. It also covers the mesh paint, lightmap, lighting tools and landscape Set*Target slot variants, plus all the Assign*/Reassign* wrappers, including the dictionary, journal client/file and WPF frame ones. I will apply the same edit uniformly so the file stays consistent. Before finishing, I should search the file for any remaining `_Result` in these helpers and make sure none is referenced after its declaration goes away. The signatures do not change, so callers elsewhere are unaffected.

Tests should pin down the contract that stays the same. For each setter, the return value equals the `_Lhs` pointer passed in, and the handle's Target afterward is the supplied value, including null. A copy should leave both slots' handles distinct while their Targets are the same object. A self-copy should leave the target intact. A copy from a slot holding a mismatched type should still throw InvalidCastException and leave the left slot's target unchanged. The assign wrappers should return `_Lhs` and reflect the new target through the corresponding Has*/Get* readers.